When automatic updates install, the reported result should reflect only whether the updates were installed. Today the install outcome can be wrong in two cases. One is when no notification recipients are configured. The other is when the update settings cannot be read from the settings store at all. In both cases a successful install should still report success, and a failed one should report failure, with no mail sent and no spurious error.

In InstallAvailableUpdates, after logging the installed updates and setting updatesInstalled, the code reads updateSettings.UpdatesInstalledNotifications directly. GetUpdateSettings logs and returns null on any exception, so when the update_settings table can't be read, that dereference throws. The outcome then probably depends on whatever catch surrounds it, not on the install itself. GetUpdateMailer also calls GetUpdateSettings and uses the result, so the failure-notification path has the same problem. Separately, the mailer's Send builds a MailMessage even when EmailRecipients is empty or null. With no recipients that likely throws or does nothing useful, and a notification failure shouldn't decide the install result. I'd rather not make GetUpdateSettings return defaults, because CheckForUpdates relies on null reaching its catch. So I'll guard with a null check at the install site, fall back to a fresh UpdatesConfiguration in GetUpdateMailer, and have Send return early when there are no recipients. The comment on GetUpdateSettings needs updating to match.

The test should cover three things. First, an empty recipient list with a failing publish (withFile: false) still returns false. Then, with update_settings renamed away via raw SQL, a failing install still returns false and a good publish returns true. The table must be renamed back in a finally block so later tests aren't broken.